The entry-list edit check still asks DbConnection.HasRow whether an entry number is already used by allocations, accounting summaries or serial entries. Other forms now ask the shared SqlHelper for this. This form should use the same shared reference check, so that "entry in use" means the same thing everywhere. The messages the user sees should not change.

Today the handler takes the selected entry number from the Tag of the list item. It then checks three tables in order: AllocationHeader.mdb, AssetCodeEntrySummary.mdb and AssetSerialEntry.mdb, each on the EntryNo column. Each check goes through DbConnection.HasRow. The first table that returns a hit shows its own Persian message and blocks the edit. Other forms in the project now call TalveBex.Common.SqlHelper.IsReferenced for the same kind of "is this key still used somewhere" guard. So this form is the odd one out, still tied to the older helper.

The smallest fix is to swap each HasRow call for SqlHelper.IsReferenced. I keep the same table, column and value arguments, and I leave the order, the messages and the if/else-if chain as they are. I will not merge the three checks into one query, because each hit needs its own message.

I still need to look at two things. First, whether IsReferenced accepts these ".mdb"-suffixed table names the way HasRow did. Second, whether it opens and closes its own connection. A test should confirm that an entry present in each table gets the matching message and is blocked, and that an entry present in none of them falls through to whatever the method does next.